The Element map's boss decides at Exit whether it dies by comparing its own remaining health with zero. The outcome should instead follow the skill fight's judgement of the run's total damage, with towers only adding to that damage, never killing the boss.

Today CanDie is a getter that returns true once the inherited _health reaches zero or below. That ties the boss's fate to the enemy base class's health field, which is protected only so this boss can read it. I also want that field private. The boss already overrides OnHealthDepleted so towers cannot kill it. The real decision is whether the run's damage, skills included, is enough, and the skill fight is what judges that.

So I turn CanDie into a plain auto-property with a public setter, to be set by SkillDamagePanelView. MapView.ElementBossMeetEnd keeps reading it unchanged. I don't keep a fallback to health, because that would bring the base-class coupling back. SkillDamagePanelView still needs checking: it must set the flag before the meet ends. I'm not sure a pooled boss resets it to false on reuse, so that needs a look. A test should show the flag alone decides the outcome, whatever the tower damage.